In the ratio scale calculation, the local variable holding the fixed reference aspect ratio (1.7786666, about 1334/750) is named `actualRatio`. That is misleading, because it is the baseline the screen is compared against and not the measured screen value. It should be renamed so the code reads correctly, with no change in behaviour.

When `FullScreen.instance.ratioPotaint` is below 0.6, this method compares the live screen aspect ratio, `Screen.width / Screen.height`, with a hard-coded 1.7786666. It rounds both to three decimals, divides their difference by 1.8, adds 1, and returns that as `ratioScale`. Otherwise the factor stays 1. The constant sits in a local called `actualRatio`, while the measured value is called `currentRatio`. "Actual" suggests the real device ratio, which is the opposite of its role as the reference design ratio, so a reader can easily swap the two in their head.

I'm renaming the local to `targetRatio` and updating its single use in the formula. I'm not pulling it out into a class constant, because the literal is used only here and the goal is just clarity. The arithmetic, the rounding and the 0.6 guard all stay the same, so results such as the 2436x1125 example are unchanged. No other code refers to this local, so nothing else needs updating.